The tutorial match keeps the tutor's speech bubble in a field named speechBox. The tutor exposes it as SpeechBubble and its type is CharacterSpeechBubble, so the mismatched name is a small but constant source of confusion for anyone reading the tutorial script. It sits among other naming cleanups in the codebase. The field should carry a name that matches what it holds, and every use in the tutorial flow should be updated to match. Behaviour must stay exactly the same: every line the tutor says, the waits, the button prompts, the scale and the input binding.

Right now the Tutorial class stores tutor.SpeechBubble in a private field called speechBox. In setup it scales the bubble to 0.05 and binds its Speech.Button control type to Action4 and its Speech.Action to player.Actions.Y. After that, the long tutorial coroutine goes through speechBox.Speech on every line of dialogue. It uses SayAndWaitForButton, Say and SayAndWait, some of them yielded and some fired without yielding. Nothing about this is broken. The only trouble is that the name says "box" while both the type and the source property say "speech bubble". That makes the script harder to follow and to search.

The fix is a plain rename of the field to speechBubble, matching CharacterSpeechBubble and the tutor's SpeechBubble property. I considered adding a local alias or going through tutor.SpeechBubble directly at each call. Either would spread the reference around and hide the fact that the bubble is configured once in setup. Keeping a single field and only changing its name is the smallest and clearest option. It fits the same kind of tidy-up happening elsewhere, where magic layer numbers are becoming named layer constants and confusing locals such as gap and offsetFromTile are getting descriptive names.

The field is private, so the rename stays inside this class. No other file should depend on it. I'll still let the compiler confirm there are no leftover references, since a missed occurrence fails the build rather than misbehaving quietly. There are many call sites spread through the coroutine: the intro lines, the catch and charge lessons, the pumpkin section, the arrow and floating-ball lessons, the chicken dummy and the powerup lesson. Every one of them has to change. I'll do the rename as one symbol refactor rather than editing by hand, so no string literal or comment gets touched by accident.

The easiest thing to get wrong is the mix of yielded and non-yielded calls. For example, "Cast your catch spell..." and "Excellent! Now cast again..." call SayAndWait without yield so the instructions can appear at once. "Try charging your magic arrow..." is yielded with SayAndWait. Each call must keep its exact method and its exact yield or non-yield form, and every dialogue string must stay byte-identical, including the semicolon-separated multi-line ones like the closing "Exceptional!; ..." message. The setup lines also have to keep the same scale, control type and action binding.

Nothing else in the tutorial needs to change. The timing waits, the ball spawning, the dummy spawning, the instruction show and hide calls, PlayerInput.Enabled and the teleport-out at the end are unrelated to the field name. I'll leave them exactly as they are.

For verification, there isn't much logic for a unit test to pin down. What counts is that the project compiles and that a playthrough of the tutorial shows the same dialogue sequence. The bubble should appear at the same size, advance on the same Y/Action4 button, and overlap the on-screen instructions where it did before. If there is an automated scene or play-mode test for the tutorial, it should assert that the tutor's speech bubble receives the same ordered lines. It should also check that the button-gated lines still block until the input is pressed.